When line styles are mapped from the sheet to Revit, each sheet style's dropdown also lists every sheet style processed before it. The choices keep growing down the list. Each sheet style should offer only itself plus the Revit line styles, so users don't pick another sheet style by mistake.

The loop over e2rLineStyles inserts each sheet style at index 0 of one shared list, revitTransLateLines. It then passes that same list instance to every MappingViewModel. So with styles A and B, A's model ends up holding a list that later also contains B. Every mapping therefore sees all the sheet styles inserted so far, or even all of them, because they share one reference. The fix is to build a fresh list per style, holding the style itself first and then a copy of the converted Revit styles. That way each MappingViewModel owns its choices. I keep revitTransLateLines untouched so it stays the pure Revit set.

The default selection lookup, Find by IntenalName, should run against the new per-style list. The sheet style itself is at the front, so a match falls back to it unless a Revit style with the same internal name happens to come first. It doesn't, because the sheet style is first, so Find always returns the sheet style itself. That matches what the shared list did when the style had just been inserted at index 0.

A test should map two sheet styles and assert that each choice list is exactly itself followed by the Revit styles. It should also assert that the lists are distinct instances.